Placing the native cast window can throw instead of returning a position when the fallback work area is degenerate, for example zero width or height. The window should still get a usable position, pinned to the work area's top-left edge, rather than failing.

The placement code centres the window on referenceArea, then calls Math.Clamp to keep x between fallbackWorkArea.Left and Right minus width, and y between Top and Bottom minus height. The width and height are each at least 1 because of Math.Max(1, ...), even when the work area's Width or Height is zero or negative. In that case the upper bound (Right - width or Bottom - height) falls below the lower bound. Math.Clamp throws an ArgumentException when min is greater than max, so the whole placement fails on a degenerate monitor or work area.

I'm replacing the clamp with Math.Max(lower, Math.Min(upper, value)). In the normal case this gives the same result. When the bounds invert, the outer Max wins, so the window lands on Left/Top instead of throwing. It also avoids relying on Math.Clamp at all, which probably helps if the project targets a framework without it. A test should cover three cases: a zero-sized work area returns Left/Top without an exception, a normal area keeps the centred result, and an offscreen reference area is pulled back inside.